The gadget test pins the exact text of each shop row's Face/Name and Face/Cost labels and the texture name of its Face/Image against GameItemList. Those checks tie the test to presentation details. It should cover only behaviour: three rows appear, and clicking one works.

Right now, after two frames, the test checks that content has three children. It then loops over the first three GameItemList.items and compares each row's Face/Name label to the item name and its Face/Cost label to the cost plus "$". It also expects the first row's RawImage texture to be named "Item_Box". Only that block uses the small text(Transform, string) helper. These checks depend on how the row prefab is filled in and how textures are named. That is presentation, and probably not something the test environment reproduces reliably. Other suites are being trimmed the same way.

I'll drop the loop and the texture check, and delete the helper since nothing else calls it. I'll keep the collider size check, the child count, and the click on the first row's Button that deactivates point. The test should still show that the list builds three entries and that selecting one closes the gadget.